An admin who holds only a related permission, such as "ArticleCategory", can open the Article admin page. The check treats any Power containing "Article" as a match. Also, when access is refused, the page shows the warning and redirect script and then keeps rendering underneath. Only an exact "Article" power should allow entry, and a refused visitor should get nothing past the message.

Page_Load fetches the admin's record through AdminDB.GetAdminDetailsFromMemberID and runs Power.IndexOf("Article"). Power holds "|"-separated permission names, so a substring search also hits "ArticleCategory". When the check fails, the page writes ShowMsg and Redirect and then keeps going into the IsPostBack branch. The rest of the page still runs and renders after the refusal. I wrap both sides in pipes and search for "|Article|". That matches the name whole at the start, middle or end of the list, without needing to split the string on every load. I also add Response.End() after the redirect so that a denial actually stops the page.

The same substring test appears in the Help, HelpAdd, ArticleAdd and Payment checks and in both IsPowerIncluded helpers, which drive the menu and the ManagerPower checkboxes. All of these need the same treatment so they agree with each other. Some other pages also need Response.End added. A test should give an admin only "HelpCategory|ArticleCategory|AdvancePayment|". It should then confirm that the Help, Article and Payment pages show "jurisdiction" with no form, and that the menu and checkboxes do not count the look-alike powers.